When a Schedule uses a resource header tooltip template, the tooltip on a resource header cannot be dismissed from code. It can stay open over popups or other UI after the user moves on. The scheduler's internal logic needs a way to close an open resource header tooltip.

Today the resource header tooltip component builds an SfTooltip in its render tree and fills it with the group's HeaderTooltipTemplate for the current resources. It keeps no reference to that tooltip instance. Because nothing holds the reference, other scheduler code cannot tell the tooltip to hide. A tooltip that is open stays open until the tooltip's own hover handling closes it.

I'll capture the rendered SfTooltip with a component reference capture at the next sequence number, just before closing the component. Then I'll expose an internal CloseAsync that calls the tooltip's CloseAsync with null. I'm not re-rendering or toggling a flag to remove the tooltip, because that would drop the markup rather than close it cleanly. The capture has not run before the first render, so the method has to skip the call when the reference is null. The scheduler's callers, such as popup-open paths, probably need wiring, and I still need to check those. A test should open a resource header tooltip and trigger the close path. It should then assert that the tooltip is hidden, and that calling the method before render does not throw.